When an issued invoice is reopened, its database-backed combo boxes (invoice type, key, breakdown, recipient document type) do not show the stored choice, and going through them and saving can change the saved values. They must show and keep what was stored.

Today _FillCombo and M_SetValue assign ComboBox.SelectedValue straight from an Integer (nValue or nId). Mono matches SelectedValue against the list's values with Equals. The type tables' key column is probably Byte, so an Integer 1 never equals a Byte 1. No item gets selected, the box shows nothing or the wrong text, and leaving the control then pushes that wrong state back into the record. The fix is to convert the id to P_DBComboTable.Columns(0).DataType with CTypeDynamic before assigning it. I prefer this to retyping the columns or comparing by text, because the key column type can differ from table to table.

In M_SetValue the list may not be filled yet, and then P_DBComboTable may have no columns to read. So I only convert when ComboBox.DataSource is set and otherwise keep the plain Integer. P_CurrentText still comes from ComboBox.Text afterwards, which is only correct once the selection actually matches. A test should reopen a saved issued invoice and check that each of the four combos shows M_GetCboText(1). It should then move focus through each combo, save, and confirm the stored columns are all still 1.